The end-of-flight summary reports several values that do not match the flight just flown. The distances for the G-force extremes are measured from somewhere other than the lift-off point, often from 0°N 0°E. Maximum and minimum pitch come out with the wrong sign and in swapped boxes. The total flown distance appears on screen but is not kept anywhere the rest of the debrief can read it. The screenshots are also not saved into Flight Reports\Pictures. The debrief should describe this flight.

At the takeoff detection point, where throttle is above 0.4 and ground speed above 0.5, the code computes the roll distance from latStart/lonStart. It then records the takeoff time and speeds, but it never records the position. latEnd and lonEnd stay at their defaults. Anything measured "from TakeOff" against them is really measured from 0/0. That probably includes distairbornmax and distairbornmin, which feed the G-force labels. The fix is to set latEnd and lonEnd to the current lat/lon in the same block that fixes rolll. Then the reference point is the exact moment lift-off is declared, not some later tick.

The pitch labels format pitchMax and pitchMin directly, and pitchMin is negated. The simulator's pitch value appears to be nose-up negative. If so, the largest nose-up attitude is stored in pitchMin, and lblPitchmax should show pitchMin negated while lblPitchmin shows pitchMax negated. I'd rather fix this at display time than flip the sign where the values are collected. Other code may depend on the raw sign, and that still needs a look. The total-distance label sums five leg distances inline. I'll store that sum in flownDist first and format the label from it, so the later debrief and report can read the same figure instead of parsing the label.

Outside this file, the screenshot capture paths also need to set screenshot = true, and the save step should use the same temp// path as the capture. Otherwise SC1 and SC5 are never written. A test should check several things after a real departure: that latEnd and lonEnd fall near the runway used, that distairbornmax is small and positive, and that flownDist is plausible and matches lblTotalDist exactly. It should pin the pitch labels to the expected positive maximum and a minimum of zero, and confirm both picture files exist.